In the RestCalls request methods, the `FormUrlEncodedContent` holding the request fields is named `client` in some places and `formContent3` in others. Elsewhere the result of `RetryAsync` is called `responseString` even though it is an HTTP response, not a string. Someone reading `PostAsync(..., client)` can easily take `client` for an HTTP client, and the mixed names make similar methods harder to compare. The variables should carry names that match what they hold, and those names should be the same across the request classes. Request behaviour must not change.

In this file, two methods build a `FormUrlEncodedContent` and store it in a local named `client`. One posts the form to `DELETE_PLAYLIST`, the other to `GET_VIDEOS`. Each then passes `client` as the body of `PostAsync` on `HttpClientProvider.GetSharedClient()`, inside `RetryAsync` with a count of 4. With a variable called `client` sitting right next to a call that returns the real HTTP client, the code reads wrongly. Nothing is broken at runtime. The problem is only that the name is misleading.

I'm renaming the form local to `formContent` in both methods here, which some code in the same namespace already uses. In the sibling request classes I'm doing the same: `formContent3` and `client` both become `formContent`. In the live-endpoint file, `responseString` becomes `response` to match the `response` and `respond` pattern used in this file. I considered `content` or `form`, but `formContent` is already the established name, so reusing it gives the least churn. Each rename stays inside one method body, and each method has only one such local, so no name can collide or shadow another. The lambda given to `RetryAsync` captures the renamed variable the same way it captured the old one. Which object gets captured, and whether it can be re-sent on retry, is not affected by the name.

Along the way I'm also renaming the `commentId` parameter of `ReportActivity` to `text`, so it matches its doc comment, which says the argument is sent as the "text" form field. A parameter name is part of the signature for named-argument callers, so I still need to check for any call that passes `commentId:` explicitly. The field names, endpoints, retry count and parsing all stay the same. A test, if one is added at all, only needs to pin the form fields and endpoint each method posts, for example through a stubbed handler, to confirm the output is identical.